On the Control tab, ticking or unticking the output boxes for boards 1 to 3 (Out11 through Out32) does nothing: no output code is sent and the matching indicator box does not follow. The motor pair "enabled" boxes for 1-2, 3-4 and 5-6 also have no effect, so a pair cannot be switched on or off from the form. Users need these controls to drive the relay outputs and enable the driver boards. This also blocks automated checks of the parallel-port path. Each of these boxes should act when its checked state changes.

The form already has a handler for each output box (CheckBoxOut11 through CheckBoxOut32) and for each pair-enabled box (CheckBoxEnabled12, 34 and 56). The output handlers build a three-digit MD2OUTPUTCODE from board, output and state, for example 121 when Out12 is ticked. They also mirror the state onto the matching CheckBoxOutputNN box and finish with ShowStatus(MD2STATUS). The enabled handlers set MD2MOTOR, reset that pair's output boxes and switch the pair on or off. None of these subs has a Handles clause, though. Unless something elsewhere attaches them at runtime, which I still need to check in the designer file, CheckedChanged never reaches them. That matches the symptom: the boxes toggle visually and nothing happens.

The fix I want is to add Handles CheckBoxXX.CheckedChanged to each of these nine subs. I could attach them with AddHandler in the Load event instead. But the rest of the form wires controls declaratively, for example MoveMotor and ButtonHome_Click list their buttons in Handles clauses. Keeping to that style puts each sub's trigger right on its signature. The same gap exists on a few button handlers and on LabelParameterFile's click, so I'll fill those in the same pass. I'll make sure no control ends up wired twice.

Wiring these up means that setting Checked from code now runs the handler, which it did not before. The enabled handlers already guard against this. ManualFlag12, 34 and 56 are set while a box is being unchecked after a failure, and the handler exits early so MD2OFF is not called again. That guard now becomes live and has to hold. Startup code that sets an enabled box programmatically will now actually enable the pair, which is what should happen. On the output side, each handler writes to the separate CheckBoxOutputNN box, and writes to itself only to untick itself when the pair is not enabled. I should still check that those mirror boxes have no handler that writes back to the Out box and causes a loop.

Two changes elsewhere have to go with this. With the enabled boxes live, the module's MD2OFF path must reset MD2ENABLED12, 34 and 56 to 0 after writing 12 to the control port. It should also return early when no C4 port is configured for the pair, so a parallel-only pair shuts down cleanly. The calibrate button also needs to really call md2calibrate. Load should call its handler directly so that first-run calibration happens.

For tests, I'll put pair 1-2 on a parallel port at &H378 through the port-settings dialog and drive the boxes through their Checked property. The output test should check these points:
- ticking Out11 sets bit 8 of the control port &H37A and ticks CheckBoxOutput11;
- ticking Out12 sets bit 2;
- unticking Out11 clears bit 8;
- with the pair disabled, ticking Out12 leaves it unticked and the status label reads "MD2 Not Enabled".

The enable test should check that:
- after enabling, MD2ENABLED12 is -1 and the control port reads 5;
- unticking CheckBoxEnabled12 drops MD2ENABLED12 to 0 and the control port to 12, with an empty status label.

That pins down both the wiring and the state the handlers leave behind. The jog and home tests cover the newly wired buttons. Because those tests enable the pair through the checkbox, they also depend on this wiring.